Cached emitters have two problems. When an emitter is destroyed, the instances waiting in its cache stay in the scene as orphaned inactive objects. When a cached instance is reused, it reappears wherever it was last deactivated instead of at the emitter's current position and rotation. Both should be fixed.

In EmitterBaseCached.OnDestroy the code only clears m_ObjectsToEmitCached and nulls it. The comment says "Reclaim instances", but the GameObjects in the queue are never destroyed, so every pooled object outlives its emitter as a hidden leftover. I'll iterate the queue before clearing it and call Destroy on each entry. Each entry gets a null check, because a cached object may already have been destroyed by a scene unload or by other code. Instances that are currently active are not in the queue, so they are left alone.

In the emit path, the cache-hit branch dequeues an instance and calls SetActive(true). It does not reposition the instance, so it keeps its old transform. I'll set position and rotation from the emitter's transform before activating, so that OnEnable logic sees the correct pose. The non-cached branch probably instantiates at the emitter already, but it still needs a look. Tests should check that destroying an emitter leaves no cached objects behind, and that a reused instance spawns at the emitter's current transform.